The visit-reminder test in the Notificaciones tests breaks whenever the database holds visits left behind by other tests or earlier runs. s_enviarcorreosVisitas goes through every visit in the database, not only the ones this test creates. So the test sees more captured emails than it expects, and its check of the rule's send details reads rows in a fixed order. The test should check only its own visits, identified by its marker text, so that it passes on a shared database whatever else is stored there.

Right now the test calls Contrato.s_enviarcorreosVisitas and expects f_strL_correosApi() to return exactly two emails. It then reads row i of f_dtt_detalleEnvio(l_int_idRegla) and compares that row's idObjeto with l_intV_visitas(i). After the second pass it again expects a total of two captured emails. Each of these checks assumes the test's visits are the only ones being processed. The send, however, covers every visit in the database, so reminders for unrelated visits also show up among the API emails. They can also shift the order of rows in the send detail, or appear among them.

Clearing other data or narrowing the send to this test's visits would mean changing production code or trampling on shared state. A lighter fix is to filter on the test side. Every subject this test produces contains m_str_marca. I keep only the emails whose "Asunto" field contains the marker, and I apply that filter both after the first call and after the second pass. That keeps the "no repeats" check meaningful. For the detail table, I stop depending on row position. Instead I assert that selecting "idObjeto=" plus each visit id returns exactly one row. That holds no matter the row order or what else is in the table.

One thing to confirm: the order of the filtered emails still has to match i, because the subject and body checks index into the list. That probably holds if the send processes visits in creation order, but I should double-check it. Visits 2 and 3 should still end up without a new reminder.